When a workspace's source name is a bare file name with no directory part, and that file exists relative to the current directory, the editor fails while switching the working directory. It should leave the current directory as it is and resolve relative paths normally.

In two places in the editor, before resolving relative paths, the code checks that sSourceName is non-null and that File.Exists(sSourceName) is true. If so, it calls Directory.SetCurrentDirectory with Path.GetDirectoryName(sSourceName). For a bare name like "workspace.xml" in the current directory, File.Exists succeeds but GetDirectoryName returns an empty string. SetCurrentDirectory then throws, probably an ArgumentException, before the try block that restores sCurrentDir is entered. In the first method that exception escapes. In the second it reaches whatever catch handles it, if any.

The simplest fix is to also require that the directory name is not null or empty before changing directories. If it is empty, the file already lives in the current directory, so staying put is correct. The same guard goes into both sites. Tests should cover a bare existing file name, which should not throw and should leave the current directory unchanged, and a full path, which should still switch directories.